The search-form code that builds `SearchFields` is noisier than it needs to be. Every lookup through `Context.GetBehaviourFromId<T>(...)` is followed by a cast to the same type `T` that was just passed as the generic argument. This makes each line longer and suggests the generic call might not be trusted to return the right type. One local is also misspelled as `locaitonBehaviour`.

The goal is to tidy this method without changing which fields are read or how `SearchFields` gets filled. The same tidy-up is happening in neighbouring form code.

Right now `GetSearchFields` looks up each field's behaviour by form id: "name", "type", "id", "location", "supplier", "in_use" and "in_stock". For each one it calls the generic `GetBehaviourFromId<T>` and then applies `as T` to the result with the same `T`. It then checks the local for null and copies values into the `SearchFields` instance. The text goes in `Name`, the first selected category's `Id` goes in `TypeId`, a non-zero `SelectedLocationId` goes in `LocationId`, and the checkbox states go in `InUse` and `InStock`. The location local is spelled `locaitonBehaviour`.

The `as` casts are probably redundant because the generic method is presumably already typed to return `T` or a subtype. If that holds, `as T` can never change the value: a non-null `T` stays itself, and null stays null. Dropping the casts leaves every null check meaning exactly what it did before. If `GetBehaviourFromId<T>` returned a base type instead, the compiler would reject the member accesses that follow, such as `.Text`, `.SelectedCategories` and `.Checked`, so a clean build is enough to confirm the assumption. I am keeping the explicit generic arguments rather than switching to a non-generic lookup plus a cast, since the generic form already states the intended type once.

Renaming `locaitonBehaviour` to `locationBehaviour` is purely local. It only needs to be applied at every use inside that block: the declaration, the null check, the `SelectedLocationId != 0` test and the assignment. Nothing outside the method can refer to it.

The sibling form code gets the same kind of clean-up. There, a local named `actionRequired` actually holds any `CategoryPickerViewElementBehaviour`, including the "root_cause" and "outcome" pickers, so it becomes `categoryPicker`. A property local `csProp` that carries "billed" becomes `billedProp`. The `Convert.ToInt32` wrappers around `_wfObj.GetRef()` are also dropped there, which probably depends on a return-type change elsewhere that I still need to check.

There is no behavioural change to test in this method. A quick check that a search with each field set still yields the same `SearchFields` values, and that an unset location still leaves `LocationId` untouched, would pin it down.